The counter views work correctly, but several local variables have names that say nothing about what they hold, which makes the drawing code hard to follow and review. The formatted elapsed time is called `ts2`, each progress tile in the counter list is `d` (and `d2` in the sister view), and the running count of completed stitches is `cardinal`. I'd like these renamed to describe what they contain, consistently across both views, with no change to what users see. This is groundwork so later edits to the percentage and progress logic are easier to get right.

The code that fills in a counter view does three things with poorly named locals. It formats `counter.TotalTime` through `FormatTimeSpan` into a string called `ts2` and writes it to `counterLabel`. It walks the rows of `counterList`, takes each child view as `d`, reads its `Tag` as the stitch type index, computes a percentage against `Pattern.Totals`, and writes the count and percentage into `counterItemValue`. The default-counter summary repeats the `ts2` pattern for the elapsed label and builds the colour table while summing two floats, `total` and `cardinal`, before turning them into `completePercentage` for the `CSProgress` bar.

None of this is broken. The need is readability. `ts2` reads as "a second TimeSpan", but it is a string, the text form of `ts`. `d` in the list loop is a tile view whose tag carries the type index. The comments nearby already call it a tile. `cardinal` is the most misleading. It adds up `Pattern.Stats.DefaultCounter.Totals`, which is the number of stitches done so far, and then it is divided by `total`. "Cardinal" hints at set size or ordering and hides the fact that it is the progress numerator. The sibling view has the same loop with `d2`, so I'll rename that one too and give both views the same vocabulary.

I'll use `timeText` for the formatted string, `tile` for the child view, and `stitched` for the completed sum. I'm choosing a plain rename over the bigger cleanup the code invites. The percentage expression, with its zero-total fallback to 100 and the clamp of negatives to 0, appears in both views and could be pulled into a shared helper. But that changes structure, and I want this step to be purely mechanical so it can be reviewed at a glance and cannot shift behaviour. Extracting the helper can come later, and these clearer names should make it easier.

On edge cases, the main risk with a rename is a collision or a missed use. `timeText` is declared separately in two different methods, each in its own scope, so there is no clash. `tile` lives inside the inner `for` body and must not shadow anything in the enclosing method. I'll check that neither method already has a `tile` or `stitched` in scope. Each old name also has to be replaced at every use: `d.Tag` and `d.FindViewById`, the `cardinal +=` accumulation and the division in `completePercentage`, and both writes of `ts2`. If one is missed, the build will fail rather than fail silently, which is reassuring.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The comments already describe tiles and give worked examples: 45 of 300 gives 15%, 150 of 600 gives 25%, a zero total shows 100%, negatives clamp to 0% and values above 100% are not capped. They stay accurate. In the other view I'm only renaming `d2` and leaving its logic alone.

A test for this should lock in that output is identical before and after. It should cover a counter whose tiles show the count with `N0` formatting and the rounded percentage, including a type with a zero pattern total showing 100%, a negative counter total showing 0%, and a count above the pattern total showing more than 100%. For the default counter it should check that `completePercentage` is 25 for 150 of 600 and 100 when `total` is zero, and that the elapsed label text matches `FormatTimeSpan` of the total seconds.